Pivot table cells need a filter button. Pressing it should open the filter menu for the pivot fields in that cell, and pressing it again while that menu is open should close the menu rather than stack a second one. This brings pivot table types into the spread view code, which also uses regular worksheet tables. That code must keep compiling, and ordinary table behavior must stay exactly as it is: header and total cell editing, pasting into bound tables, and the table filter popup.

Several places in this view code refer to worksheet tables by the bare name `Table`. When an edit is committed, the code looks up `sheet.Worksheet.Tables.Get(modelRowIndex, modelColumnIndex)` and, if the edited cell is a header row (`Range.Row` with `ShowHeaders`) or a total row (`Range.Row2` with `ShowTotals`), it uses the cell's ParseFormat. The paste path calls `Tables.Query(...)` to collect the tables touching the target range, then keeps only the bound ones that cannot add rows. Elsewhere, the filter popup and the `ButtonHitInfo.Table` field hold the same type.

The pivot filter button needs the pivot table namespace in this area. That probably makes the simple name `Table` ambiguous, or at least unclear to a reader who now sees pivot types nearby. I still need to confirm exactly which imported name collides. I could add a file-level using alias, but that hides the choice at the top of each file. Writing `GrapeCity.Spreadsheet.Table` at each use is explicit and local, there are only a handful of uses, and it states plainly that these are regular worksheet tables and not pivot tables. Only the type annotation changes. The lookups, the header and total row comparisons, and the bound-table filtering all stay the same.

The popup file and the hit-info field need the same qualification. I should also search the rest of the project for any other bare `Table` that sits under the new import. For tests, the build succeeding is the first check. Beyond that, the existing cases should still pass: editing a table header and total cell with its ParseFormat, and pasting into a bound table that disallows new rows. The new cases should show that the pivot filter button opens the menu on one press and closes it on the next.